When a graphic's stitch type is changed to Fill in the property grid, three things go wrong. The default fill pattern points at a hard-coded developer build path. The two-point fill guard never reverts the type, so it stays Fill. Editing the automatic text spacing property has no effect. All three should work on any installation.

In the property-changed handler, switching TypeOfStichLine to "Fill" sets g.Filename to a fixed path under C:\QuadaFen\...\bin\Debug, which only exists on a developer machine. I'll build the path from StartUp.CommonApplicationDataFolderLocation plus "\FillPatterns\DefaultFillPattern.filpat" instead. I still need to confirm that the shared data folder actually ships that pattern file.

The two-point check is ordered wrongly. It reads g.TypeOfStichLine before the new value is assigned, and the assignment comes afterward. So when the check does fire, its fallback to "Single" is immediately overwritten by e.ChangedItem.Value, and the graphic ends up with the newly chosen value anyway. I'll set SatinManual and TypeOfStichLine first and run the PathPoints.Count <= 2 check after, so the message box's revert to "Single" sticks.

Separately, the Case label "TextSpacing" probably doesn't match the grid's property name for TextSpacingAuto. I believe the property is called SpacingAuto, so I'll match that name, but I should verify it against the property definition.

Tests should cover three things. First, a two-point graphic switched to Fill ends up as Single. Second, a three-point graphic stays Fill with the new filename. Third, toggling SpacingAuto updates TextSpacingAuto.